The favourite-company icon on the business card shows whenever the Favourite flag has any value at all, so a card marked as not favourite still displays it. It should behave like the habitual and trust icons and appear only when the card is actually marked favourite. Otherwise users see a misleading indicator.

Right now the IsVisible delegate for imgFavouriteCompanyIcon returns this.Model.Card.Value.Favourite.HasValue. The comment above it even admits this differs from the habitual and trust icons and that any non-null value makes it visible. So a stored "False" shows the icon too. From the comment I am writing, the flag is held as text with "True" meaning set. A plain equality check against true, like the other icons do, won't compile against text, and HasValue is the wrong test.

I'll compare Favourite.Value with bool.TrueString using OrdinalIgnoreCase. That accepts "true" or "TRUE" and rejects "False" or any other text. When there is no value, string.Equals against a null Value returns false, so the icon hides without a separate null check. I'm assuming Value can be null when HasValue is false; that still needs a look. I'll also update the comment. A test should cover "True", "true", "False", empty, and no value, checking that visibility is true only for the first two.